In the file icon service, the two icon lookups each build a ShFileInfo instance and then immediately pass that same variable as an out argument to SHGetFileInfo. The value they build is never read. This is dead code, and it reads as if the struct needs pre-initialising before the shell call. Tidy both lookups so the intent is clear, and leave their behaviour unchanged.

Both the extension-based lookup and GetPathIcon declare `var info = new ShFileInfo();` on a line of its own. They then hand info to SHGetFileInfo as an out parameter. An out parameter has to be assigned by the callee, so the default-constructed value is never seen by the native call and is overwritten before anyone reads it. Analyzers probably flag this as an unnecessary assignment. It also makes the code look as though the buffer has to be prepared first, which it does not.

The cleanest fix is to declare the variable inline with `out var info` inside the call. Then info exists only where it is actually produced, and it is still in scope for the `info.hIcon == IntPtr.Zero` check on the same condition line and in the rest of the method. Short-circuit evaluation is preserved: when the return value is zero we return null before reading hIcon, exactly as now. I keep the Marshal.SizeOf argument, the flags and the null returns as they are. Nothing outside these two methods changes, and existing tests should pass as before, since this is purely a refactor.